In the header-parsing loop, the local that holds each header cell is named fieldValue1, but it carries a column name, not a value. That misleads anyone reading how column names are normalised and ordered. Rename it to say what it holds, with no change in behaviour.

The loop walks arr. It casts each entry to string and trims it. A non-empty entry is a column header: "Имя" is mapped to "Name", its index goes into fieldsOrder, and the text goes into fieldsValue. The local is called fieldValue1, yet it is a header name that later sits in a list called fieldsValue. The name suggests a cell value and hides that this is header alignment. I rename it fieldName. This fits the same kind of clean-up in other files, where value1, b, emptyTemplate and xlsxConverter are being renamed for what they hold.

Only the identifier changes. The cast, the Trim, the empty check, the "Имя" mapping and both Add calls stay exactly as they are. One quirk remains: a non-string entry gives null, and Trim would then throw. That is not mine to fix here. I leave fieldsValue alone too, since it is probably used further on. No test is needed beyond the existing header-parsing behaviour still passing: same order indices, same normalised names.